The spawner code keeps local variables that hold the results of Instantiate calls and are never used. This triggers compiler or IDE warnings and makes readers wonder whether the object was meant to be configured afterwards. The task is to remove these dead locals so spawning is clean and behaves exactly as before.

In SpawnerVehicles, spawnCoinAtPosition stores the Instantiate result in a local named coin and then only decrements coinsToSpawn. spawnFuel does the same with a local named instance. Neither variable is read again, so they only add noise and warnings. The cleanest fix is to call Instantiate as a plain statement with the same prefab, position and rotation. The coin still uses Quaternion.identity and the fuel can still uses the -89.7° rotation about Vector3.right. Discarding the return value does not change what gets spawned. I am not keeping the locals around in case they are needed later, because nothing reads them now.

The same cleanup fits other scripts. InitPlayerPlacement has an unused player local. PurManager, SpawnerBuildings and SpawnerRoads use "as GameObject" casts that are redundant with the generic Instantiate. BlinkForSeconds and PurLighting have "? true : false" ternaries that can be reduced. There is no new behaviour to test. A quick play-through should confirm that coins still spawn, coinsToSpawn still counts down, and fuel cans appear with the same orientation.